The Word exporter runs on an older output base, while the PDF exporter is moving to the common export contract that the editor uses after Prepare. Because the two writers have different constructors, entry points and settings members, the editor cannot run them the same way. A test also cannot build one document and run both through a single path that reports completion, errors and output files. The Word writer should be run like the PDF one. Its output should not change: same pages, same linked screen numbers, same header and footer handling.

Today `XMLGenerationService` derives from `IOutputGenerationService`. Despite the I prefix, it acts as a base class: the constructor takes an `IOutputSettings` and passes it to `base(settings)`. The work happens in the override `SaveDataAsOutput`. It opens a `WordprocessingDocument` through `GenerateXmlOutput` using `DocumentInformation.Document` and `DocumentInformation.DestinationFile`. It adds the main part and the numbering part before generating the body, because numbered paragraphs refer to numbering id 1. Disposing the package at the end of the using block writes the file, and only then is the destination path returned. Elsewhere the class reads `DocumentInformation.IncludeHeader` and `IncludeFooter` when it builds the section properties. It formats timestamps through the inherited `GetTimestampString`, both in the screens list and in each step paragraph.

The PDF publisher is being moved onto the shared export base. That base takes an `IExportService`, exposes it as `Service`, and has an `Export` override that returns the written paths. Leaving the Word writer on the old base would keep two contracts alive and make the editor special-case it. I could wrap the old class in an adapter, but that only hides the split. The class already has exactly the same shape as the new base: one settings object, one method returning files. So I rebase it directly. That means switching the base type and the constructor parameter, renaming the override to `Export`, reading everything through `Service`, and calling the timestamp helper by its new name `AppendTimestamp`.

The bodies themselves stay as they are. Disposal still happens before the return. The numbering part is still added before `GenerateDocument`. Screens excluded from output still show a plain bold number instead of a link in the screens list. The header and footer references still go into the section list before the page size and margins, as the schema requires. I should check that `AppendTimestamp` formats the timestamp and title the way `GetTimestampString` did. If it does not, every step line and screen heading changes silently.

The new partial that gives each included screen its own page sits on the same class and uses `AppendTimestamp` too. So the rename has to land everywhere in the partial set at once, or the class will not compile. Whatever constructs `XMLGenerationService` with an `IOutputSettings` must now pass an `IExportService`, and the registration of exporters probably needs a look. I also need to check whether anything else still depends on the old base before deciding whether it can go.

An excluded screen needs care. The screens list shows it unlinked, so no bookmark should exist for its number. The per-screen page code returns early for it, and that keeps the link targets and the pages consistent. A screen with no steps must still end its cell with a paragraph, and that is handled where the steps cell is built.

The test should build one document with three screens of two steps each, the second excluded, and give the included screens real JPEG files. It should then run both the Word and PDF exporters through the exporter interface. For each, it should assert that completion reports no error and that the output files are the destination path. For Word, it should probably open the package and check three things: the included screens' steps appear, the excluded screen gets no bookmark or page, and header and footer parts exist when requested. That pins down both the rebasing and the unchanged output.